Several round-trip and delete cases in the SHOP model misbehave. When an entity is written to XML with an explicit opening and closing tag and no children, such as `<ifc:Shop id="i1"></ifc:Shop>`, importing it does not bring the entity back as an entity. A product code of a very long run of single quotes should survive STEP export and import unchanged. Deleting an instance held in a fixed-size aggregate such as `Pair` should leave that slot null. These cases should work, and tests should cover them so they stay fixed.

In `IsoP28XmlDeserializer`, when an element is not `IsEmptyElement` and `xml.Read()` succeeds, the code first tries `readText()`. If that returns non-null, `o` is replaced by `hlp_String2Obj(valS, type)`, even when `type` is an entity. A self-closed `<ifc:Shop id="i1" />` takes the empty-element path and works. The same Shop written as an open/close pair probably makes `readText()` return something non-null, so the entity gets parsed as a simple value and its instance is lost. I will only take the text path when `type` is not assignable to `EntityType`, so an entity always reads its child elements as properties. Changing `readText` itself could affect how real simple values that happen to be empty are read, so I prefer the narrower guard.

To test this, the exporter writes the self-closed form, so in the unzipped XML round-trip test I add one more `Shop` and rewrite the file with a regex into the open/close form before import. Then I assert that two Shops come back. `Fill` probably already creates one Shop. Zipped runs skip the rewrite but still have to give two.

In the same file I add two more cases. The STEP round trip gets a product whose code is 200000 single quotes. Each quote is escaped by doubling on export, so this stresses the string writer and reader at a size where a per-character or recursive approach would probably fail. The test pins down that `selectProductByCode` returns the exact string. In the delete test I set index 1 of a fresh `Pair` to a new product, delete that product, and check that both positions read null rather than the pair shrinking or keeping a dangling reference. The inverse-slot and failed-connection tests belong to another test file.